A board opened from a file can't be saved correctly, and pasted items lose their pictures, when the picture files exist only inside that board file. Saving or pasting should take those pictures from the opened board, so it round-trips without its picture folder.

Right now `saveToFile` writes the description and then copies each listed file with `DataRouter.getInstance().getStream(f)`. It has no idea which board the items came from. Loading already passes the opened `FileContent` to `LoadPictures`. Pasting, though, passes null, and saving knows nothing of it. So a picture that lives only in the opened board file probably can't be found when its copy is written. I'll give `saveToFile` a `FileContent fc` parameter and call `getStream(fc, f)`. I'll also have the main window remember the content it loaded, so both `SaveBoard` and `paste_Click` pass it along. That mirrors how `LoadPictures` already takes it, and it avoids hiding the opened board in global state inside `DataRouter`.

There are two edge cases I still need to check. First, a board that was never opened has null content, and `getStream(fc, f)` must cope with that. Second, saving over the very file `fc` came from only works if `fc` doesn't read from that file while the zip is being rewritten.

The test should load a board with the picture folder moved away, then copy, paste and save over the same file. It should reload the result in another window and expect two items, each with text "kot" and a non-null image.